Transaction screens look up their header and body grids through a scattered set of screen-specific tab names. Examples are MasterH, CarsT, F, LIACT, L2401, EInvoice and FBody. Each name has to match whatever the designer configuration happens to call that grid, so a renamed tab silently breaks lookups. Grid lookups should instead use one shared, consistent set of tab names.

Right now ClearProductsFieldsInHeader clears the header and resets focus using FTabs.MasterH. AddAllProductsToBody fetches its grid with FTabs.CarsT. Sibling screens do the same thing with their own one-off enum members: LinkedTransactions, h, Products, DynamicColumnTab, EInvoice, FBody, F, LIACT, L2401 and L2402. These are per-screen labels, not stable tab identities. A lookup only succeeds when that string matches the configured tab address. I'm moving every lookup onto a common vocabulary. The header becomes H1, the main grid becomes Body, and the secondary grid, such as labour, becomes Body2. I'm not adding more per-screen members, which would keep the drift going.

This matters beyond GetBFD calls. Some code compares bfd.address against FTabs values, so those comparisons have to switch to the same names. Doc comments that mention L2401 or LIACT need updating too. The configuration data probably has to use these addresses as well, and that still needs a look. A test should pin down that header clear and focus, and the body lookup in AddAllProductsToBody, resolve to the configured H1 and Body tabs.